When the log table is requested with localized column headers, the headers can come back as the plain English names (Id, Hour, Date, Info, Domain). This happens if the default labels were never registered for the current language. Localized tables should always carry the translated headers.

When `localized` is true, `GetTable` starts with the English names. For columns 1 to 5 it asks `LanguageMgnt.GetClassLabel("DialogLogEvent", i, theCountry, False)` and replaces a name only when a non-empty label comes back that is not already among the names. Those labels are seeded by `SetDefaultLabels`, but that runs from a constructor-like path earlier in the class. If the table is built before that path has run, or while `LanguageMgnt.currentLanguage` was still Nothing so the seeding exited early, the lookup probably finds nothing and the English names stay.

I'll call `SetDefaultLabels()` at the start of the localized branch. Per the comment I'm adding, it keeps labels that already exist, so calling it again should be harmless. It still exits early when there is no current language, and in that case the English fallback stays. A test should build the localized table without prior setup and check that the headers are the translated ones, e.g. "Num." and "Heure" for France.